Match tests in this file each have to lay down their own floor through a private helper, and any test that forgets it runs on a map with nothing underfoot. The test match scene should come with flat ground across the whole 200 m map, so every test, including new two-player ones, stands on it without extra setup.

Today this test file has a private Ground helper. It makes a "Ground" GameObject with a BoxCollider of 200 by 1 by 200, placed at y -0.5 so its top face sits at y 0. The grenade balance test calls it inside its using block. The bot test calls it from its layOutScene callback, after placing bots and before the waypoints. Any other test, and the new remote-player helpers that stand avatars at positions, would have no floor unless it remembered the call. The floor is part of the map the shared scene builder already describes: World with left and bottom at -100 and right and top at 100. So the box belongs there, created right after World and before layOutScene is invoked, with the same size and position.

With that in place I delete the helper and both calls here. In the bot test, the ground now exists before layOutScene runs rather than being made inside it. That should not matter, since colliders are only queried later. The grenade damage-falloff and bot tests should still pass unchanged, and a test should check that an avatar stands on flat ground without setting any up itself.